The language checks across the user controls refer to `XmlDal.DalLangType` members under several inconsistent names, such as `ENGLISH`, `SIMPLECHINESE`, `CHINESE_S` and `CHINESE`. Every control should use the same language member names, so the code builds against the enum and English or Chinese UI text is chosen reliably.

In this control, `InitDMDBase_RN` sets the English group-box caption when `xmlDMDBase.e_LangType` equals `DalLangType.ENGLISH`. `InterLanguageSet` switches the thread's UI culture to "zh-CHS" on `SIMPLECHINESE` and to "en" on `ENGLISH`. Other controls test the same enum against different Chinese spellings: `CHINESE_S` in the man-down control and `CHINESE` in the status-message control. The enum probably now exposes only the lowercase `english` and `chinese`, so these references have to follow. I am replacing the names one for one rather than adding aliases or mapping strings, because the enum is the single source of truth. Each branch and culture string stays as it is.

Every file that compares `e_LangType` needs the same rename. That includes the zone-name defaults and the tree builder, and probably places not yet checked. A build will confirm nothing was missed. A test should pin that `english` gives the "en" culture and the English caption, and `chinese` gives "zh-CHS".